Loading a contract type by code fails because the query asks ContratosTipos for a Nome column, but the table stores the name as Denominacao. Separately, stepping to the next contract type can land on an arbitrary record instead of the next code in order. Both should work reliably.

The single-record lookup selects ContratosTipos.Nome, but the name column in the table is Denominacao, so the query probably errors out or never fills the name. I alias Denominacao as Nome rather than renaming things in the reader code, so whatever reads the "Nome" field from the data reader keeps working unchanged. It is still worth checking whether other queries in this class use Nome against ContratosTipos, since they would fail the same way.

The "next" navigation runs select top 1 Codigo where Codigo > @Codigo with no ordering. Without an ORDER BY, SQL Server is free to return any qualifying row, so "next" can skip records depending on the plan or index. Adding order by ContratosTipos.Codigo makes it return the smallest greater code. The matching "previous" query, if there is one, would need a descending order and should get a look. A test should load a known code and check the name comes back, and with codes like 1, 2, 5 check that next from 1 returns 2.